When a chosen family type cannot be found in the family library, loading only shows a message. The dialog then closes as if the load worked, and the previously selected symbol stays in use. A missing type should count as a failed load, so the user sees the error and the dialog stays open.

Right now FamilyLoad asks hvacDR.GetFamilySymbol for the symbol that matches the selected tree node's DbFamily and the name chosen in lsbFamilyType. When that lookup returns null, the else branch calls MessageBox.Show with "读取族库失败" and returns normally. The existing comment says the caller then still sets DialogResult, and fs keeps its previous value. So the dialog closes with a success result while holding a stale symbol.

The comment does not say what happens when a load throws. The simplest fix is to throw an Exception with the same text in the null branch and let the caller's handling cover it. I prefer this to adding a return flag, since every failure would then take one path. The caller's catch block still needs a look to confirm it displays the exception message and skips setting DialogResult. I'll update the comment to match. A test should check that a missing symbol leaves the dialog open and leaves fs unchanged.